The SystemConfig screens stop compiling cleanly once the scale real-time notification type lives under AutoWeighingSystem.Business.PropertyUI, outside the OPC-prefixed namespace. This file should resolve ScaleRealTimeNotify unambiguously and drop leftover imports of OPC libraries it no longer uses.

This file imports OPC.AutoWeighingSystem.Business.PropertyUI, and the scale notification type is moving under AutoWeighingSystem.Business.PropertyUI. Bare references to ScaleRealTimeNotify therefore need a clear target. I am keeping the existing PropertyUI using directive, because other members of that namespace are probably still used. A file-level alias pins the one name without touching call sites. In C#, a using alias takes precedence over types brought in by namespace imports, so even if a copy with the same name still exists under the OPC namespace, the alias decides which one is used. The sibling controls take the same approach, including ones that previously wrote PropertyUI.ScaleRealTimeNotify in full.

While editing the header, I am also removing OPC.Common, OPCAutomation, NS_SAFELAB_WT_NET and Business.Common.OPCHelper. These look like stale imports from the old automation stack. I still need to confirm that nothing in the file depends on them before the build settles it. The real test is that the solution compiles with no ambiguity errors on ScaleRealTimeNotify, and that the manual-interface pages still receive real-time weight updates.